Several test classes in the MonCtrlLib tests each carry their own copy of the same modal-dialog helper. Some also carry their own file-dialog answerer, and those copies already differ slightly. Keeping the copies in sync is error-prone. Each test should draw these helpers from one place so that fixes apply everywhere.

At least three test classes each define a private static OnDialog. All the copies are the same. Each one records the forms already open, then starts a 100 ms WinForms timer. The timer looks for a newly visible form for up to 50 ticks, runs the action on that form, and closes the form if it is still visible. Two other classes each have a private FileDialogAnswerer with its own All helper. One takes a string path and the other takes a Func<string>. Every test class already derives from TestLayoutFolder, so I am moving OnDialog, All and FileDialogAnswerer there as protected members. That is simpler than adding a separate static helper class.

FileDialogAnswerer will take a Func<string>, so the caller that passes a plain path has to wrap it as () => path. In this file I only delete OnDialog. The callers should bind to the inherited method unchanged, but any remaining using directives still need a look. The existing dialog tests pinning the behaviour should keep passing as they are.